The tooth presentation dialog gets its settings through ActionEventArgs, but it has no way to learn which live picture to show, or that none should be shown. The wanted outcome is that the action can say this and have it reach the dialog.

ActionEventArgs already carries dialog-facing settings such as MultiDieHolder, ShowHDModeSelection, SelectedBinningMode and FixedHDModeSelection. It has no entry for the kind of live view, yet the dialog code switches on args.LiveViewType.Value and tests it against values like BareLiveView and ManualHeightSelection. So the args need a public LiveViewType field of type LiveViewType?. I make it nullable because "no live picture" is a real case, and null says that more clearly than adding a special enum member. That fits the dialog's existing handling, which probably checks HasValue before the switch and otherwise hides the z panel.

The clone method copies each field by hand, so the new field must be copied next to MultiDieHolder. If it is not, the dialog works on a clone and quietly loses the value. The enum is a value type, so a plain assignment copies it fully. A test should build args with each LiveViewType value, and with null, clone them, and check that the value survives.